The client tests set up the logged-in player by writing straight into the player object, the current map and the function-open tables. This skips the client code that reads the server's login answer and its function-open message, so nothing checks that this code fills in level, map, name, serial number, fight value, occupation, quest completions or today's activity and escort entry counts correctly. Tests should reach that state the way a real session does, by delivering those two messages. To do this, test code has to be able to build both messages and their nested entries.

The test helper class already declares one nested static class for each protocol message. Each one holds Cdecl imports from libproto, named Proto_<Message>_set_<field> for scalars. A repeated sub-message gets an add_<field> that returns an IntPtr to the new entry, and a nested message type gets its own nested class, the way BagInfo's add_slot and the later BaseProperty setters work. There is nothing yet for the login answer or the function-open message. So a test that needs a level-30 player, a player on map 402, or activity 29 entered four times has to assign MainPlayer fields, World.currentMap, actEnterCounts, provenderEnterCounts or FuncOpenDefine.openFuncs/openQuests directly, and then clean the statics up in Dispose.

I plan to add bindings for both messages in the same style as the others. For the login answer, that means setters for account and name as wide strings, level, map, x and z as floats, player_sn, fight_value, occupation, month_card_buy_day as a long, tl_accumulate_pay, tl_accumulate_pay_n1, vip_discount_open and ib_amount_vip_sale. It also needs adders for the repeated quest_complete, act_enter and provender_enter entries. Those entries need two nested classes: QuestCount with quest and count, and EnterCount with id and count. act_enter and provender_enter share EnterCount. Function-open carries a repeated scalar, so add_func takes the value and returns nothing, in the same form as other scalar lists.

I am binding every field of the login answer, not only the ones today's tests touch. It costs nothing, and later tests can then set the month card or the VIP fields without another round of bindings. I could instead keep poking the player fields and only add a small helper to reset them, but that would leave the login-handling path untested. It would also keep the order-dependent statics that EquipTests currently has to undo by hand.

The main risk is a mismatch with the native exports. Each EntryPoint string and each parameter type has to match what libproto exports. month_card_buy_day must be a 64-bit long, and x and z must be floats. A wrong width would quietly corrupt the value instead of failing. I still need to check that the native string setters expect wide strings, because the test sets a Chinese name like 赵云 and a narrow marshal would garble it. I am placing the new classes after BagInfo and before BaseProperty. The placement does not matter to the runtime, but it keeps them grouped with the other player-state messages.

The tests change along with this. ActivityTests sets counts through a helper that adds act_enter for activity 29 and provender_enter for PLAYER_INTERCEPT and PROV_REFRESH, and sets level and map through login answers. ActivityScreenTests logs in a player with number 8, level 50, fight value 1234 and occupation 1, plus a battlefield entry count for activity 5 and an optional map. EquipTests logs in at a level, optionally completes quest 1, then delivers func 100 and drops its Dispose cleanup. These tests probably rely on a Login helper in the test base and a Deliver for function-open. Those need a look, as do the libproto exports themselves.

The tests should pin down several things. Counts taken from the login answer drive RemainTimes, InterceptCount and CurrentFreeRefreshCount: with one escort, one interception and five refreshes they should give 2, 2 and 0, and four escorts should give 0 remaining. A later login should replace the earlier values instead of adding to them. The level and map from the login answer should select the reward rows and the map-dependent HUD. The forge should open only once function 100 is delivered and its quest condition is met.